The performance business-logic code is cluttered with casts that do nothing, such as casting an attribute holder to object before passing it, or casting a recordset field value to object before calling ToString. These hide what the code actually does and make reviewing the validation and save logic harder. We want them gone across the module, with behaviour unchanged.

In this file, the save path sets the new primary key with a GUID and then passes objPK to SetAttrib behind an explicit (object) cast. The formula-reference check reads vScoreFormula and vDependFormula from the recordset and casts Fields[...].Value to object before calling ToString and ToLower. Neither cast changes the outcome. The recordset value is already reachable as object, so ToString binds the same way. Dropping the cast on objPK probably leaves the same SetAttrib overload in use, but I still need to confirm that SetAttrib has no overload that a more specific argument type would now pick. The same cleanup runs across the other BL files, where ExtendDataType casts on ObjectGUID, ParentKPIID and similar members come out.

I keep this to removing the casts. A null or DBNull formula field would behave exactly as before, so I am not adding guards here, because that would mix a behaviour change into a cleanup. A test should confirm that a new record still gets a GUID primary key. It should also confirm that the reference check still flags vRefCode, case-insensitively, when it appears in either formula column.